Several public static fields on the GameManager class have misspelled names: the per-level coin reward, the double-indicator toggle flag and the accelerometer-steering flag. They make the code harder to read and search, and anyone writing other scripts against these fields has to copy the typos. Please give them correctly spelled names (`levelcoins_int`, `godouble`, `isaccelerator`) everywhere in the class. Gameplay must not change: the coin rewards per level, the saved "coins" value, the double-indicator toggle and the steering-mode cycle should all behave exactly as they do now.

GameManager exposes three public static fields whose names are misspelled. `levelcoions_int` holds the coin reward for the current level. `godoubel` tracks whether the double indicator is on. `isaccelator` records whether accelerometer steering is the active control mode. `Start` sets `isaccelator` and `issteering` to true, resets `godoubel` and `lvlcomplete` to false, and assigns `levelcoions_int` from `MM_Manager.lvlnumber` in bands: 1000 for levels 1–3, 2000 for 4–6, 4500 for 7–8 and 5000 for 9–10. `coinscollected` writes that reward to the "coins" PlayerPrefs key. `levelcomplete_fn` shows it in `levelcoinsearned`. `doubleindicator_fn` flips `godoubel`, and `controlswithch` cycles the steering mode by reading and writing `isaccelator` alongside `issteering`.

Nothing is functionally wrong here. The problem is that the names are misspelled, which makes the fields easy to miss when searching and awkward to use from other scripts. The fix is to rename them to `levelcoins_int`, `godouble` and `isaccelerator` and update every use inside the class. The assigned values, conditions and branch order all stay as they are.

I could keep the old names as forwarding properties so outside callers don't break. That would leave two spellings alive, though, and would work against the point of the cleanup. Because these are static fields, Unity does not serialize them into scenes or prefabs. A plain rename therefore loses no inspector data, unlike renaming one of the instance fields such as `levelcoins_text`, which would need `FormerlySerializedAs`. That makes a direct rename the cleaner option.

What I have to check is the rest of the project. All three fields are public and static, so other scripts might read them, for example through `GameManager.levelcoions_int` or `GameManager.isaccelator`. MM_Manager probably reads `lvlcomplete` and possibly the coin value, and an input or camera script may check `isaccelator` or `godoubel`. I need to search the whole codebase for each old spelling before settling on this. If any reference turns up outside this file, it has to be renamed at the same time or the build breaks. String-based lookups need a look too, such as reflection, animation events or UnityEvent bindings. However, those normally target methods or serialized members rather than static fields. The misspelled method `controlswithch` and the `titltins` field are outside this task. `controlswithch` in particular may be wired to a button in the inspector, so renaming it would silently break that binding. I'm leaving both alone.

For edge cases, the behaviour has to match exactly. Inside `controlswithch`, every occurrence of `isaccelator` must map to `isaccelerator`, including the comparisons in both conditions and the assignments in the first and third branches. If I miss one, the code still compiles against a leftover name only if that name still exists. Once the old field is gone, the compiler catches any miss, which is the main safety net for this kind of change. The level-band assignments are unchanged: a level number outside the listed bands still keeps whatever static value was set before, just under the new name.

For verification, the project has to compile cleanly with no remaining references to the old spellings. A quick play-mode check should then confirm a few things. Each level band gives the same coin reward in `levelcoinsearned`. The "coins" PlayerPrefs key receives that value on completion. The double-indicator button still toggles on and off. Repeated presses of the control switch still cycle through the same three steering configurations in the same order.